The drawing library's root namespace is still `elmeMex`, but it is moving to `lbDrawEngine`. This file, which holds the form-control table cell shapes, still declares itself under the old root and imports from it. As a result, it won't line up with the rest of the renamed code and won't resolve cleanly.

This file should live in and reference `lbDrawEngine` consistently, so that the assembly builds under the single new name.

The file declares `Namespace elmeMex.dorteVel.Shapes.FormControls`. It imports `elriRel`, `DrawObjects`, `Enums`, `Core` and `dorteVel.Shapes.ReportMenus` under the `elmeMex` root. The `OnPaintBackgroud` override also spells its argument fully as `elmeMex.elriRel.ReportDrawArgs`. The other shape files are moving to `lbDrawEngine`, so every one of these references would point at a root that no longer exists.

I only swap the root segment and leave the sub-namespace paths unchanged: `elriRel`, `dorteVel`, `FormControls` and the others stay as they are. That keeps the rename purely mechanical. I keep the fully qualified parameter type rather than shortening it to the imported `ReportDrawArgs`, so the change stays minimal.

The rename has to cover the whole project together. That includes the project's root namespace setting, which probably needs a look, plus any designer files or string-based type names. A clean build with no remaining `elmeMex` references is the check. Ideally a saved report also still loads, in case type names are persisted anywhere.